The code that mails the active PDF through Outlook is hard to follow because of its names. The local variables use Hungarian-style prefixes that say little about what they hold. The helper that prepares the temporary folders is named as if it checks whether a file exists, when in fact it creates the brand, PDFSigner and Temp folders under the roaming AppData folder if they are missing. Please rename these so the names say what the code does. Behaviour must stay exactly the same: same Outlook handling, same temp path, same messages.

Today the mail routine creates the Outlook application through COM using its class ID and stores it in `oApp`. It shows a RadMessageBox error if `oApp.Application` is null. Otherwise it calls `CheckFileExists`, writes the active file to a temp path under `%appdata%`, and builds a mail item in `oMsg`. That item gets an empty subject and recipient, the temp file attached by value, and is shown with `Display(false)`. The problem is not a fault in behaviour. The names are misleading. `CheckFileExists` checks nothing about a file. It tests whether the brand folder under AppData exists and creates it if not, and the comments at the call site say it does the same for the PDFSigner and Temp subfolders. A reader who trusts the name would expect a boolean check, or a check on `tempFileName` itself.

I'll rename the helper `CreateTempFolders`. That states what it does, and its job is to make sure the folder `tempFileName` points into exists. I thought about a name like `EnsureTempFolders`. The simpler verb fits, though, because the method creates the folders only when missing, and the comment above the call already explains that. Changing the body, for example to drop the redundant `Directory.Exists` guards, is out of scope. This should be a pure rename with no behavioural risk. I'll also rename `oApp` to `outlook` and `oMsg` to `mailItem`. The prefixes carry no meaning, and the new names match the Interop types involved. `mailItem` stays `dynamic`, as before.

The helper is private, so its callers should all be in this class. I still need to search the class for any other call to `CheckFileExists` before renaming. Nothing else changes: the COM GUID, the null check, the Dutch message text, the flush before attaching, and the catch block all stay as they are.

There is nothing new to test, since behaviour is unchanged. The useful check is that the project still compiles, although the `dynamic` calls on `mailItem` are only checked at runtime. I also want a manual run that sends a PDF with the folders absent. That run should confirm the folders are still created and the Outlook window opens with the attachment.